The barcode scanning path that reads BMP files, and the greyscale conversion it relies on, are hard to follow because the BMP image types they use expose members with meaningless short names. Header dimensions, bit depth, the row-size helper, row access, signature reading and colour channels all go by opaque identifiers, so anyone checking the pixel-unpacking logic has to guess what each one holds. The wanted outcome is that these members carry descriptive names across the imaging code, with scanning and conversion behaving exactly as before. This matters for reviewing and maintaining the pixel math safely.

Right now the BMP scan path calls reader.bvv() and compares the result with 16973 to decide whether the file is a bitmap. It then decodes into a BmpCodec.ImageWriter, gets the header from awn(), and passes header.L and header.m to ScanPage as width and height. ToGrey reads header.aul as bits per pixel and sizes its row buffer with BmpMath.aey. It loops rows with awt and takes aoj, aok and aol from ColorEntry. Only the roles make the meaning clear. L is the width, m the height, aul the bit depth, and the three entry fields are red, green and blue.

The fix is to rename these members on the shared types. The header fields become Width, Height and BitsPerPixel, the writer methods become GetHeader and ReadRow, the row helper becomes GetRowSize, the reader call becomes ReadSignature, and the ColorEntry fields become Red, Green and Blue. I could instead add local comments or wrapper accessors in this file only. That would leave the opaque names in place everywhere else, and the decoder and the TIFF LZW encoder read the same fields. Renaming at the source keeps all callers consistent.

Because the members are shared, every caller has to move at once. That includes the BMP decoder that fills the header and the LZW encoder that reads width, bit depth, Compression and rows. The writer's own SetImage and WriteRow change too, and so does the byte reader's Seek, ReadUInt16, ReadUInt32, ReadInt32 and Write. Other users probably exist and still need a look before the build is clean. Nothing in the logic should change. The 16973 check, the casts to int, the sub-byte palette index expression and the 16-bit masks with shifts 10 and 5 all stay as they are.

A test should pin down behaviour across the rename. Decoding a small known BMP through ToGrey should give the same grey bytes for 1-, 4-, 8- and 16-bit inputs. Scanning a bitmap should still pass the correct width and height. A non-BMP signature should still bypass this path.